The broken-links job does not mail people as it should. A page names an extra mail receiver in a property, but that receiver never gets the report. When several links share the same receiver, the report is split into one mail per link instead of one mail per person. An editor can also appear several times in the editor list. If a link's editor is not a user of the site, the job can fail while building the mail.

Each receiver and editor should get exactly one mail listing their links. Editors who are not site users should be skipped, with the report still showing who changed the page.

Right now the code reads the additional-receiver property from OriginatingPage into a local, `data`, and then does nothing with it. So `_additionalMailReciever` is probably never set, and that receiver never gets mail. I will resolve the value by name with `new SecurityImpl().GetUser(data.ToString())`, since the property holds a user or role name. GetUser returns a group for a role name and null for an unknown name. A null result simply leaves that link without an additional receiver, which the grouping code already skips.

The grouping of links by additional receiver uses `structure.Contains` with the User object as the key. Each link resolves its own User instance, so key equality never matches across links, and every link gets its own list and its own mail. I don't want to depend on how User implements equality. Instead I will scan `structure.Keys` for a key with the same Name and reuse that key. I then look it up by indexer and treat null as missing, which probably relies on `structure` being a Hashtable. The name comparison is an exact `==`, so names that differ only in case still form separate groups. The editor list has the same kind of problem. It adds every link's Editor, including duplicates and nulls, so I will skip null editors and skip editors the list already contains.

The HTML mail body dereferences `pageLinks[0].Editor.Name`. When the editor is not a site user, it should show `page.ChangedBy` instead. Tests should check three things: two links naming the same receiver produce one group, a role name resolves to the group, and an unknown editor gets no mail but still appears in the report.